The LiveView interop bridge calls ConnectionHelper.FillInterfaceParam with ref arguments. The helper fills the interface and connection structs purely as outputs, so this call no longer matches it. The bridge should compile again and still hand the filled interface parameters to the LiveView client.

Right now the bridge zeroes an INTERFACEPARAMWDotNet and a CONNECTINFODotNet with default(...). It asks Jet32IsSTXController whether the controller type is STX, treating any nonzero int as true. It then passes both structs by ref to FillInterfaceParam and forwards iface to the LiveViewClient it unwraps from the IUnknown pointer. The helper's struct parameters are probably being declared out, since they are pure outputs. The AvalonEdit bridge gets the same adjustment, so this call site has to follow or it will not compile.

The fix is to pass both structs with out and keep everything else as it is. I'm leaving the default(...) initialisers in place. With out they are redundant, because the callee must assign both before returning, but they do no harm and match the sibling bridge. I'm not keeping a ref overload either. Two signatures for one pure-output helper would only invite drift.

A test should pin down two things. For both STX and non-STX controller types, the client must receive a fully populated iface. A client that is not a LiveViewClient must still be skipped quietly.